Two method names are misspelled: the head-image download is called GetHandTexture, and the work-reward sender is called SendProtocol_GetWordReward, although it builds a GetWorkReward request. Rename both so they say what they do, and update every caller so nothing breaks.

Right now SendProtocolLogic has a wrapper that fetches the player's head image from wxInfo.headimgurl by calling Https.GetHandTexture. Https itself starts a DownloadPng coroutine under that name. The "Hand" is plainly a typo for "Head": the callers, the comments and the event E_LOGIC_DOWNLOAD_HEAD_IMG all talk about the head image. Likewise, SendProtocol_GetWordReward actually calls SendProtocol.GetWorkReward and is dispatched from the CGT_WORK case in GameServerData. I rename the method on Https to GetHeadTexture and the sender to SendProtocol_GetWorkReward. I rename rather than add aliases, because keeping the old names would preserve the confusion.

Behaviour does not change. Only names do. The real work is finding every caller: GameServerData (both the dispatch switch and the cache-miss path), TestProtocolContent, the RulesTests head-download test, and probably others elsewhere, so I'll search the whole project. While in GameServerData I also give a few opaque locals clearer names (m, tt). The compiler catches any missed reference. The existing head-download test should still pass with the new name, which confirms the event still fires.